The Billing Profile action in the users grid and on the dashboard opens the profile by user alone. Today it always shows an empty form, even when the user already has a profile. Saving that form makes another profile for the same user, so duplicate cards pile up in the credit card list. Editing an existing profile also loses its HTML-mail preference. Opening Billing Profile for a user should show their saved profile, or a blank form only when they have none. Saving should update that profile and reply with a short "profile saved" answer instead of the whole form again.

Right now `BillingProfile(userId, billingProfileId = 0)` loads a stored profile only when it gets a positive id. Otherwise it builds a fresh `BillingProfileModel` with empty country and state. The users grid's link passes only the user, so an existing profile never appears. The form then posts `BillingProfileId` 0, and `SetBillingProfile` stores a second profile for the same user. `SetBillingProfile` currently saves, clears `ModelState` and re-renders the form so the new id lands in the hidden field. That workaround only matters if the caller keeps the returned form and posts it again.

One fix would be to make every caller pass the profile id, but the grid and dashboard know only the user. So when no id is given, I'll look the profile up in `BackendStore.List<BillingProfileModel>("BillingProfile")` by `UserId`, and build a new model only if none is found. An explicit id still goes through the `model.UserId != userId` check, so a mismatched id still gives not found. A user with several profiles from the old duplication will get the first match, which is acceptable. With the lookup by user in place, the saved id no longer has to round-trip through the re-rendered form. `SetBillingProfile` can then return `DatabaseController.Answer(true, …)` with the localized "ProfileSaved" message, which fits a dialog-style post better than a full view.

On the edit path, the code already copies the card number, card type and enabled flag from the stored profile. `IsHtml` is not copied, so an edit that doesn't post it resets it. I'll copy `stored.IsHtml` the same way. An edit that leaves out `CreditCardNo` must keep the stored card.

The test should open user 2's profile with only `userId` and see its billing email. It should create one for user 4 and expect "Profile saved", then read the new id from the form opened by user alone. It should then edit with that id, no card number and a different state, and see the new state in `hiddenState`. The credit card list filtered to that user (`userName=client2`) must show exactly one masked 0004 card and still name MasterCard. I also want a dashboard test. It should check that user 4's dashboard wires `User.DedicatedServerSettings('4')`, and that `Servers/DedicateServer` answers `ServerDedicated`. Signed in as user 4, the dedicated server should then show up in `ListServers`. That controller's behaviour probably needs a look to be sure it does this already.